Generated model classes compare list properties such as Tags by their contents in Equals, but GetHashCode folds in the list instance's own hash. Two objects that compare equal can therefore hash differently, which breaks their use in dictionaries, hash sets and deduplication. Equal objects should produce equal hashes. Equals should also return false, not throw, when only one side's list is null.

In this model, Equals compares Tags with SequenceEqual. GetHashCode adds this.Tags.GetHashCode(), and for a list that is probably the default reference hash. Two separate lists with the same items then usually give different hashes, so the Equals/GetHashCode contract is broken. The existing comment even says so. A second problem is in Equals: the Tags clause checks only this.Tags for null before calling SequenceEqual. When other.Tags is null and this.Tags is not, SequenceEqual would probably throw instead of returning false. I'll add a check that other.Tags is not null too.

I could swap in a structural comparer. It is simpler, and matches the 59-multiplier pattern used for every other field, to fold each item's hash in order, with null items counting as 0. Ordering matters, which matches SequenceEqual. The comment needs rewording. The other generated models with list fields need the same treatment. Tests should check that two instances with distinct but equal Tags lists have equal hashes, and that Equals returns false when only one side's Tags is null.